The registry helpers that work under HKEY_CLASSES_ROOT are cluttered with throwaway locals. Each result is stored in a variable and returned on the next line, and one of those variables has a misspelled name, valueSared. This makes simple reads harder to scan than they need to be. I want these helpers reduced to direct returns, with exactly the same behaviour and results, so they read as plainly as the matching helpers elsewhere in the project.

Today the ClassesRoot helpers open or create a key and then keep what they get back in a local before returning it. That covers the key from CreateSubKey, the value from GetValue, the names from GetValueNames and GetSubKeyNames, and SubKeyCount. RegistryValueExist does the same: it stores the GetValues result and then calls Contains on it. None of these locals is used again, so returning each expression directly changes nothing. The using blocks still dispose the key after the return value has been computed. A null key from OpenSubKey still throws inside the try and lands in the same catch. The ordinal, case-sensitive match in RegistryValueExist stays as it is, and I keep its comment above the return. In GetValues and SubkeyCount, valueNames and count look like they are declared earlier in the method rather than in these blocks. Once the direct return goes in, those declarations may be left unused, so I need to check them and drop them if nothing else reads them.

I am not reworking the error handling or the null checks. This is only a tidy-up, and the LocalMachine helpers are getting the same treatment, so both sets of helpers should stay parallel. A test should show that every helper returns exactly what it returned before for the same key: a value, the value names, the subkey names and the count. It should also check that RegistryValueExist still treats differently-cased names as distinct.